Gentle enemies do not turn toward the player. Instead of facing the player as it closes in, a Gentle enemy slowly rotates toward a direction that depends on where both characters sit in the world, so it can end up looking sideways or away while it chases or attacks. Invasive enemies already turn correctly. Gentle enemies should face the player the same way. Separately, the enemy's state transitions should use the same state identifiers as the rest of the state-machine code, so idle, chase, attack and death keep lining up with the states they are meant to reach.

In the rotation switch, the Invasive case builds its target with Quaternion.LookRotation on playerModel.transform.position minus transform.position. That is the offset from the enemy to the player. The Gentle case adds the two positions instead. The comment above it calls this deliberate, but the sum is a point, not a direction. It points roughly at the midpoint of the two characters, measured from the world origin. Since the ground sits well above y = 0, it also tilts upward. Slerping toward that only faces the player by accident. The fix is to make Gentle subtract the positions like Invasive does, and to drop the misleading comment.

I keep the two switch cases separate rather than merging them. The enemyType switch is clearly where the types are meant to differ, and collapsing it now would hide that. Both cases still scale by rotateSpped times Time.deltaTime, so the turn speed stays the same.

The other part is the state identifiers. InitFSMSystem builds the idle, chase, attack and death states, and EnemyIdle, EnemyChase, EnemyAttack and EnemyDieth call PerformTranslate. All of them use casts of the EnemyState enum. I switch them all to the EnemyStateConst values. The death state uses EnemyDiethState, an odd spelling that matches the existing EnemyDieth method. The construction calls and the PerformTranslate calls must use the same set of values, or transitions will look up ids that were never registered. The state classes and FSMSystem probably compare against these constants too, so I still need to check that they agree, and that EnemyState is not relied on anywhere else.

A test should load the scene with the Gentle enemy placed a few units in front of the player at (0, 10, 3). After it wakes and a few frames pass, its forward vector should move toward the horizontal direction of the player, and World.errors should stay empty. A second check should drive the enemy through chase, attack and death. It should confirm that each PerformTranslate lands in the intended state, with death still destroying mRigidboy.